When applying a layout to a page in the mobile site editor, a missing or unreadable template file currently destroys the page. The info file has already been overwritten and the page deleted by then. A failed layout change should leave both the page and its info file untouched.

SetLayoutFile first creates the info file at tempPath plus tempTxtFileName and writes the layout name and "NO" into it. It then deletes the file at ctrlFileManager.SelectedNodePath if it exists, and only after that opens a StreamReader on this.itemPath to copy the template into a freshly created page. If itemPath does not point at a readable template, the StreamReader constructor throws after the info file is rewritten and the page is gone. Nothing is left to rebuild from.

The smallest fix is to open the template first, before any file is touched. The constructor then fails while everything is still intact. A File.Exists check on itemPath would also work, but it could still race, and the open handle is needed anyway. Opening early also covers permission errors. Other failures after the open, such as a failing CreateText, are not addressed by this reordering. The reader stays open across the writes, so I should check that it is still closed on every path. A test should point itemPath at a nonexistent file, call the method, and assert that both the page and the info file keep their earlier content.